Failure results in the server's scheduled jobs and SMS sending are marked with a bare literal 400 in RetStatus. This is easy to mistype and hard to search for. Every error path should record its status through the shared named result type so failures read consistently and can be found in one place.

In this file, three catch blocks roll back the action, store ex.ToString() in retData.RetValue, and set retData.RetStatus to the raw number 400. The same literal appears in the other scheduled-job classes and in the SMS sending code. Those use it in catch blocks and also for validation failures such as an empty message or phone number. Because the code uses a bare number instead of a name, nothing ties these sites together. A reader can't tell whether 400 is an HTTP code or an internal convention. I'll assign ResultType.Error everywhere instead. I'm choosing the existing named result type over a local constant per class so that every caller shares one definition.

This only holds if ResultType.Error maps to the value callers currently check for, and if RetStatus's declared type accepts it. Both still need a look, along with any code that compares RetStatus against 400 directly. I'm not changing the rollback behaviour or the message text. A test should confirm that a forced exception still rolls back, and that it leaves RetStatus equal to ResultType.Error with the exception text in RetValue.